In the smile design, the colour pickers of the tooth colour bar (base and highlight) and of the gingiva colour bar (main, convex, concave) cannot be reached individually from the view model that tracks the active picker. Other code needs each picker by its role, not only whichever one is active.

Today this view model holds only ActiveColorPicker, which notifies through SetProperty. Nothing here ties a specific picker to its slot on a bar. So code that needs, say, the gingiva convex picker has no way to get it. I give the view model one property per picker: BaseColorViewModel and HighlightColorViewModel for the tooth bar, and GingivaMainColorViewModel, GingivaConvexColorViewModel and GingivaConcaveColorViewModel for the gingiva bar. I use named properties rather than a collection or dictionary keyed by role. The bars have a fixed set of slots, and named properties bind and read more plainly.

They are plain auto-properties without change notification. That works if they are assigned once while the view is built. If they are ever replaced later, bindings will not update, and I need to check that. They are null until assigned, so callers must allow for that. The code that creates the ToothColorViewModel instances still has to assign them here. This probably ties in with the new SmileDesignModel.Instance.MainWindow and the WindowExtensions bounds helpers, perhaps to place picker popups inside the main window's content area. A test should check that after setup each property holds the picker of its own slot, that the five are distinct instances, and that ActiveColorPicker still raises its change notification.